The shared API namespace and business singleton have moved from the Zappiti names to Renvetec across the project. The update component's changelog code still refers to the old Zappiti.Api.Common.Results namespace and ZappitiBusiness. It needs to follow the rename so the project keeps building and the changelog keeps working.

This update component imports Zappiti.Api.Common.Results. When it builds the changelog URL, it reads LastCultureUsed from ZappitiBusiness.Instance.Configuration. If that value is "fr-FR" it sends "fr-FR", and otherwise it sends "en-US". It also sends the target version cut at its last dot. Other files are moving to Renvetec.Api.Common and RenvetecBusiness, so this file will stop compiling unless it follows. The fix is a straight rename of the using directive and the singleton reference. The culture logic, the version substring and the URL format stay as they are.

I won't add the disambiguating aliases some other files gain, such as Debug or FileInfo. Nothing here points to a clash, though I should check the UnityEngine usages still resolve. Some types keep old names, for example ZappitiExplorer in the player helper, so I shouldn't rename beyond what moved. A test should confirm that the URL still carries fr-FR only for a French setting and en-US otherwise.